The Design project does not compile cleanly where code says `Coding` for the accounting table class. Inside the `Design.DefinitionsWindows...` namespaces that name now resolves to the `Design.DefinitionsWindows.Coding` namespace. The journal-document window and its siblings need to build again without changing behaviour.

In this journal-document file, `LstCoding` is declared as `List<Coding>`, relying on `using AccountingDataContext;` for the type. Because the file lives under `Design.DefinitionsWindows.fld_OperationRegister.fld_JournalDocument`, name lookup walks the enclosing namespaces first. It finds `Design.DefinitionsWindows.Coding` as a namespace before it ever reaches the using directive. So `Coding` no longer means the table class. The fix is to write `AccountingDataContext.Coding` in full. Some other files use a `using Coding = AccountingDataContext.Coding;` alias inside the namespace instead. Here only one field mentions the type, so writing it out is simpler than adding an alias.

While I'm in the file I'm also dropping two using directives: `...fld_AccountingDocument` and `Design.fld_GeneralReports`. They appear unused, and I still need to check that nothing else in the file relies on them. The same name clash probably hits the pay and closing files too, so those files need the same fully qualified type. The test is simple: the project builds, and `LstCoding` still holds `AccountingDataContext.Coding` rows.